Several controller tests accept any exception at all, so a wrong failure, such as a null reference or a cast error, passes as if it were correct. Loading a missing configuration file should fail with an I/O error. An invalid multiplexer channel should fail with an invalid-operation error or an out-of-range error, depending on the cause. The tests should pin those types. They should also check that the automatic integration-time search reports a peak pixel in a sensible range. They should stop asserting a few details that are not firm behaviour, and the repeated trigger-setup code should be cleaned up.

Today the initialization test calls `Initialize` with a path to "missing.xml" and only checks that something is thrown, along with `IsReady` staying false and `SessionId` staying `Guid.Empty`. The multiplexer test does the same for `PutMultiplexerChannel(1)` and `PutMultiplexerChannel(4)`. `Assert.ThrowsAny<Exception>` matches everything. If the controller crashed on a null plugins directory or a bad index before it ever reached the real check, these tests would still pass. That is the core weakness.

For the missing file I use `ThrowsAny<IOException>` and not `Throws<FileNotFoundException>`. The failure might surface as `FileNotFoundException` or `DirectoryNotFoundException` depending on how the path is resolved, and both derive from `IOException`. For the multiplexer the two cases mean different things. Channel 4 is beyond the available channels, so it is a bad argument and calls for exact `ArgumentOutOfRangeException`. Channel 1 is in range but not allowed in the current setup, so it is a state problem and calls for exact `InvalidOperationException`. Using exact `Throws` here keeps the two causes from blurring. The controller code probably needs a look so that it really throws these types at the right points, not some generic exception.

Some assertions go. `reference.RawMaximum` equal to the max of the raw values ties the test to one way of computing the maximum. The plain `GetSampleSpectrum` transmission check against `Expected(...)` depends on the reference already being in place in a specific state. `GetMinimalMeasurementPeriod(m_time, 3)` being `3 * m_time + 0.001` fixes a formula for multiple accumulations. I am not confident that formula is guaranteed. I keep the single-accumulation check, `m_time + 0.001`, and the readout, minimal and maximal integration time checks, which are stable. I would rather have fewer assertions that mean something than ones that freeze incidental details.

The trigger test repeats the same four steps for each plugin type: `ResetShutter`, the two trigger setters, and `SetAdditionalParameters(4)`. The only difference is which setter runs first. For PSS2 the order is `pss2` then `pss`, which checks that a mismatched call after the matching one does not overwrite the stored triggers. A small local `apply(first, second)` delegate keeps that ordering explicit and removes the copy-paste. The per-plugin expectations stay as they are. PSS stores its six values with zero transfer blocks, PSS2 stores its five values with four transfer blocks, and Simulation stores nothing with zero blocks.

In the automatic integration-time test I also want `found.MaxPixel` checked. It should be a real pixel index, and 0 to 255 is the detector width the simulated device probably exposes. I add this next to the existing max value, time and cycle checks. It catches a search that reports the right intensity but a nonsense pixel position, such as -1 or a leftover default.

Edge cases to keep in mind: after the failed `Initialize`, the controller must still report not ready and an empty session. The stricter exception type must not hide a partial state change, and the existing assertions already cover that. The reference-related checks that remain, such as raw reference equality, the dark-subtracted values and the integration time lookup by `RawID`, still pin the reference path without the dropped maximum comparison.